The scrollable view loses its depth whenever it is scrolled or its collider is fitted to the content. The object snaps to z = 0, and the box collider's depth and z centre collapse to zero. Scrolling and resizing should change only the vertical values and keep the z values as set up in the scene.

When the view fits its BoxCollider to rendererBounds, it assigns new Vector2 values to bc.size and bc.center. Each scroll frame it also assigns a new Vector2 to transform.position. Each assignment is converted to a Vector3 with z = 0. So the collider becomes flat with no depth and its centre moves to z = 0, and the view itself moves to z = 0. Depending on the camera and layering, that can hide the view or make taps and raycasts miss it.

I'll build full Vector3 values and carry over the current z each time: bc.size.z, bc.center.z and transform.position.z. x and y are computed exactly as they are now, so the scrolling and clamp logic against minY and maxY stays the same. A test should scroll the view and check that position.z is unchanged. It should also recompute the bounds and check that the collider's size.z and center.z keep their scene values.